When a compass read fails, the exception is swallowed without a trace. The read chain stops, but the device still looks connected. A failed read should leave a record of what went wrong and should stop reporting the compass as connected, so callers don't trust a dead reader.

Today ReadCallback wraps the whole read-and-decode step in a try block. Any exception lands in an empty catch. Because ReadNext is only reached at the end of the try, the asynchronous read chain silently stops. The connected field is never cleared, so the rest of the code probably keeps treating the compass as live even though nothing is reading anymore. With no log, there is also nothing to show why the data stopped. I want the catch to bind the exception, write it out with Debug.WriteLine along with a short prefix naming the device, and set connected to false.

I'm not retrying or calling ReadNext from the catch. A broken stream would likely just throw again in a loop, and marking the device disconnected leaves any reconnect decision to whatever code checks connected. That code still needs a look. The G1000 PFD2 and MFD readers get the same treatment, so all three report failures the same way. The summary comment should say the exception is logged and marks the compass disconnected. A test should force an exception inside the callback and check that connected becomes false and that no further read is issued.